The logical height the layout uses is computed from a viewport ratio worked out again on the spot and a hard-coded 1280 factor, so it can drift from the DPI values worked out just above it. It should come straight from those values, so the logic bounds and anything scaled against the default layout height stay consistent.

Right now Loader.LOGIC_HEIGHT is (LOGIC_WIDTH / 1280) * 1280, divided by the ratio m_viewportWidth / m_viewprotHeight, then divided by DPI_FIXED. The divide-then-multiply by 1280 is odd. If LOGIC_WIDTH is an integer, it probably truncates to a multiple of 1280, and it would be zero below 1280. It also computes the viewport ratio a second time, even though DPI is already computed earlier in this method and DPI_FIXED is derived from it. I'll define the height as LOGIC_WIDTH / DPI / DPI_FIXED, so it depends only on values the clamping logic already settled. I still need to check that DPI holds the same width-to-height ratio the old expression used. m_logicBounds and m_fillLogicBounds keep being built from the new height.

Other code also hard-codes 1280 as the reference height. LFrmFloatingPrompt scales its Y of 552 by LOGIC_HEIGHT / 1280f. That should divide by a shared default-height constant (Loader.LOGIC_DEFAULT_HEIGHT), so the reference value lives in one place. I should search for other literal 1280 divisors too. A test should fix LOGIC_HEIGHT for a few viewport sizes, including one on each side of the DPI clamp, and check that a 1280 logical height still places the prompt at 552.